The configuration reader uses the same vague name, `obj`, for both the whole parsed config and each section passed to the handlers (network params, firebase params, and the test config). It is hard to tell at a glance whether code is looking at the root document or a single section, and the name says nothing about what the value holds. Readers of the handlers, and anyone adding a new section, should see from the names alone which level of the config they are working with. Runtime behaviour and the accepted config format must stay exactly the same.

Right now `RunHandlers` takes the root `JObject` as `obj`. It checks for the "network-params" and "firebase-params" keys and passes each sub-token on. Every handler (`NetworkParamsHandler`, `FirebaseParamsHandler`, `TestConfigHandler`) also takes its `JToken` as `obj`. So one name stands for two levels of the document. When I read `TryRead(obj, "port", out port)` inside a handler, nothing tells me it reads from the "network-params" section and not from the top level. That matters because both levels are plain JSON objects and a key lookup would quietly work on either.

I want the root to read as `config` and each section to read as `parameters`. The section keys already end in "-params", so `parameters` matches how the JSON itself names them. I thought about `section` or `token` instead. `token` only repeats the type. `section` is fine, but it ties the name to the file layout and not to what the handler uses it for. `parameters` fits better with the way the handlers read values out of it. I am not adding helpers or constants for the key strings. This is only about names, and mixing in a refactor would make it harder to confirm that nothing changed.

Every use has to change along with its method's parameter. That means all the `TryRead` and `TryReadList` calls in the three handlers, including the conditional pair for "portMin" and "portMax" with their inline `out int` declarations, and the nested `obj["some-object"]` lookup in `TestConfigHandler`. It also covers the two indexer lookups and the two handler calls in `RunHandlers`. If I miss one, it simply fails to compile, because after the rename no `obj` is left in these scopes. The compiler will catch any leftovers. The comments about optional sections and "isServer" still read correctly with the new names and need no edits.

There are a few naming collisions to check before I commit to these names. In C#, a parameter named `config` or `parameters` would shadow a field or property of the same name on `ConfigReader`. So I need to confirm the class has no member called `config` or `parameters` that these methods, or any comment I'm relying on, actually mean. Inside `TestConfigHandler` the lambda already uses `i1` to avoid clashing with the local `i`. Neither new name collides with the locals there (`s`, `i`, `f`, `b`, `l`, `s1`). In `NetworkParamsHandler` the locals include `manager`, `ip`, `port`, `isServer` and the various tokens, and none of them is called `parameters`. `TestConfigHandler` is not called from `RunHandlers`, so it probably gets called somewhere else, or maybe nowhere. Renaming its parameter does not affect callers either way, unless a caller passes it as a named argument.

Nothing outside this file should need to change. The methods are private, and the parameter names are not part of any public signature. The JSON keys stay the same, so existing config files on servers and clients keep working. The only case where a parameter name would matter to a caller is a named argument, and with private methods any such call would be inside this class, where the compiler would flag it.

For testing, the behaviour to pin down is that nothing changes. Loading a config that has both sections should still set the same values: `networkAddress`, `networkPort`, `PortMin`/`PortMax`, `UseAutoDisconnect`, the tokens, `CompatibleVersions` and the FirebaseManager intervals and function names. A config that lacks "isServer" should still apply only the ip and port. A config that lacks a whole section should still skip that handler. If a test for these paths already exists, it should pass unchanged. If none exists, a quick run with a sample config, comparing the logged values before and after, is enough.